The designer code for this reports settings form is hard to read and has names that do not match what they describe. The factory that builds the skin combo box is called `ChoiceEditFactory` even though it returns a `ComboBoxEdit`. The handler for `activeCheck2` has a generic name that does not say which check box it belongs to. The opacity spin edit is copied into a local variable that serves no purpose. The form should behave exactly as it does now, but these names and steps should be clearer so the next reader is not misled.

The initialization code creates `skinComboBox` through `ChoiceEditFactory.Call()`, and that factory returns `new ComboBoxEdit()`. The name suggests some other editor kind, so anyone reading the designer has to open the factory to learn what they get. Renaming the class to `ComboBoxEditFactory` makes the call site say what it builds. The factory is a sealed internal class in this namespace. The skin combo box is the call I can see, but I still need to search the project for any other references to the old name so the build does not break.

In the opacity block, `this.opacitySpin` is assigned to a local `spinEdit`, and that local is used only once, in `EditValueSetter.Invoke`. Every other setter in the block already takes `this.opacitySpin` directly. I'll drop the local and pass the field directly. This does not change behaviour: the decimal is still built from the four-element `valueBits` array, so the `ArgumentException` conditions described in the comments still apply, and I won't touch them.

`activeCheck2` subscribes `OnActiveCheckChanged` to its checked-changed event. Because `rememberCheck`'s handler sets `activeCheck2.Checked`, a generic name makes it easy to mix up which control owns which handler. I'll rename the handler to `OnActiveCheck2Changed` in the code-behind and in the subscription at the same time, otherwise the designer won't compile.

While I'm in the code-behind I'll also clean up nearby names and code. `popId` becomes `progressId`, `m` becomes `listedCustomer`, `fEx` becomes `backupError`, and `k` becomes `user` in `ClearUserSyncDates`. In the remember-check handler, `footerPanel.Visible` is assigned the same value twice, so I'll remove the duplicate line.

None of this should change runtime behaviour. A test or manual check should confirm four things:
- the skin combo box is still a `ComboBoxEdit`;
- the opacity spin starts with the same decimal value;
- toggling `activeCheck2` still fires the same handler logic;
- toggling `rememberCheck` still shows or hides the footer and updates `activeCheck2` the same way.